The map ruler never appears, even when the map view is in a metric coordinate system such as the British National Grid. The metres-per-pixel calculation and point simplification look up the coordinate system's unit inconsistently, and so does the display coordinate system list when it looks up names. The ruler should show for metre-based systems and stay hidden for degree-based ones, so users can judge distances.

DrawRuler asks GetCoordSysUnit for the key "CrdSysId" plus the id and compares the result with "m". CalculateMetersPerPixel builds "CoordSysUnit" plus the id. The point-reduction code builds "CRS_" plus the id. Three callers use three different invented key formats, so at least some of them probably never match the /CoordSys/General/Sys entries in CoordSys.xml. The unit then comes back as something other than the expected value, and the ruler quietly exits. Name lookups have the same problem.

I don't want to patch each caller's string by hand. Instead I'm adding one place that builds the XPath key: CoordSysUnitKey and CoordSysNameKey in a new partial of cPublic. DrawRuler, CalculateMetersPerPixel, the point-reduction code and the display coordinate system list will all use those. The comparison in DrawRuler and CalculateMetersPerPixel becomes "M", which does not match the "m" or "deg" that the unit is documented to be. I still need to check its casing against the XML. Tests should cover three things: a metre system (800) draws the ruler, a degree system skips it, and metres-per-pixel takes the metric branch for 800.